Order emails whose subject holds several lines, such as a list of packs with one per line, are not sent today. The subject should be put on a single line so the order mail still goes out and reaches the vendor.

In the mail service, the subject is already flattened for the log line: trimmed, with Environment.NewLine, '\n' and '\r' each turned into a space. The message itself, though, gets the raw subject_. A subject made up of pack lines therefore keeps its newlines, and the send probably fails, since a header value usually cannot hold a bare line break. The smallest fix is to give message.Subject the same flattened string the log already uses. Trimming also removes leading and trailing whitespace. Stripping newlines only where orders are built would still leave every other caller exposed.

A test should sign in, run EmailService.Instance.Init() the way the pay window does, and send a subject of "Order for 'Whooshes x 1\nBells x 2'". It should assert that SendMailAsync returns true, then wait until a captured mail contains "Subject: Order for 'Whooshes x 1 Bells x 2'", so the test checks the single space that replaces the newline.